The I/O connection code no longer builds against the updated Bribelio instrumentation library, which has renamed its communication error and connection state values. The code needs to use the new names while behaving as it does today: a failed port is reported as a connection failure, and a busy port is reopened so the driver can retry.

When a result comes back, this handler checks `result.Communications.Error`. `PlatformError` means the port itself failed, so it calls `OnConnectionFailure` with the COM port failure string and returns without replying to the driver. `NotReady` opens a "Re-open" transaction on `m_slaveController.Connection`, so closing and reopening the port happens with no other request in between. The library now calls these `ConnectionDown` and `ConnectionBusy`. The meaning is the same, so I only switch the names and reword the comments. I leave the handling unchanged. Elsewhere `ConnectionState.NotOperating` and `Connected` become `Closed` and `Open`.

This file imports both `Bribelio.Instrumentation.Modbus` and `Instrumentation.Protocols.Modbus`. `ModbusExceptionCode` is probably now ambiguous between them, so I add a using alias that points it at the Bribelio type. Renaming the type at each use would touch more code for no benefit. Tests should pin down two things. `ConnectionDown` gives a connection failure and no reply to the driver. `ConnectionBusy` reopens the port inside one transaction: the driver gets a timeout if the port is open afterwards, and the connection fails otherwise.